When a screen opened by the start-up test never closes, for example because a modal dialog is waiting for input that never comes, the test hangs forever. After a reasonable wait it should give up and fail with a message naming the forms still open, so that the suite keeps running.

Today the test adds the screen type to keepTypes, starts the DialogCloser timer, hooks Application.ThreadException with onError, and runs the screen while the stopwatch times it. In the Finally block it stops the stopwatch and the closer, takes the type back out of keepTypes, and disposes any leftover forms of that type. If the screen or a modal it raises never returns, nothing breaks the wait, so the run hangs. The closer deals only with the dialogs it knows about; an unexpected modal or a screen that stays up is not covered.

I'll add a second Timer set to a one-minute interval. When it ticks, it stops itself, sets failure to a TimeoutException that lists the visible OpenForms with "(modal)" marked, and disposes only the modal forms and the screen type. Disposing them should release the blocking call, so the existing failure path can report it. The guard has to be stopped in Finally so it can't fire during a later test. A test could open a screen whose modal never closes and check that the run ends with that timeout message.